In the mail migration code that batches a mail item to the server, the batch entry setup and the status read-back are cluttered with casts to AtomEntry that add noise. Clean this up so the code reads clearly while behaving exactly the same.

Right now, after adding folder labels, the code casts entries[0] to AtomEntry before assigning a new GDataBatchEntryData and setting its Id to "0". After calling mailItemService.Batch, it also casts retFeed.Entries[0] to AtomEntry to read BatchData.Status. The Labels access just above already goes through entries[0] with no cast, which suggests the element type already exposes what we need. If BatchData is reachable on that type as well, probably by inheriting from AtomEntry, the casts are redundant. I'll confirm that for both the entries collection and retFeed.Entries before dropping them.

I'll remove the casts rather than introduce a typed local variable, since each access is a single short expression. Nothing else has to change. The upload-speed calculation and the check for status Code 201 stay as they are. There is no behavioral change to test beyond making sure it compiles and that a batch upload still reports its status correctly.